The tile-map loading test does not yet check what happens when two touching collider tiles are set to different collider layers. The fixture has only one collider layer, "Ground", so a loader that joins such neighbours into one box would still pass. A box like that would put part of the map on the wrong physics layer, for example treating water as ground. The fixture should include a touching tile on a different layer, and the test should require it to get its own collider while its neighbour keeps its own.

The test builds a small TMX map and counts what the loader creates. The tileset has four tiles. Tiles 0, 1 and 3 are "Block" prefabs on the "Ground" collider layer: tile 1 has a half-height collider and tile 3 uses the "Ice" material. Tile 2 is a pooled "Coin". In the ground layer, the bottom row gives four colliders at x 20, 50, 70 and 90: a merged run of two plain tiles, then boxes that start where the height or the material changes. The middle row is "1,0,1,0,0", so a gap splits it into two colliders. Every property the merge logic splits on is covered except the collider layer.

The simplest fix is to add a fifth tile to the tileset: a "Block" whose colliderLayerName is "Water" and which has no other differences. The tilecount goes to 5. I place it at gid 5 in the fourth cell of the middle row, directly beside the plain Ground tile in the third cell. A new tile type is better than putting a Water tile at the end of the bottom row, because that row already tests height and material changes, and another change there would make it unclear which property caused the split. In the middle row the only difference between the two neighbours is the layer. If the loader joined them, the row would still have two colliders, so the test can tell the two behaviours apart. I still need to check that a "Water" layer is defined in the project's layer settings, because the loader probably looks the name up when it sets up the collider.

The expected counts change in a predictable way. The new tile is a Block, so the block count goes from 7 to 8. The coin count stays at 2. Total colliders go from 6 to 7, and the middle row at y == 30 goes from 2 to 3. The bottom-row checks do not change: the x positions 20, 50, 70 and 90, the 40×20 size of the first box, the 10-unit height of the second, the material on the fourth, and layer 8 on the first. That row is not modified.

I also rewrite the comment above the collider checks. It should say that the bottom row splits where height or material changes, and that the row above has a gap and then a tile on another layer. The old wording about "gap-free neighbours of another height" is confusing.

Going further, the test could also assert that the new middle-row box is on the Water layer, not just count it. For now, the count of 3 at y == 30 is what fails if the two tiles are merged. The unrelated change to the achievement test's Id assertion is only a cleaner way to express the same check.